In the segment properties panel, switching "Percorso grafico" between Curvo and Lineare updates the cable but leaves the rest of the panel as it was. The curve controls that depend on the path style stay out of date until the user selects something else. The panel should refresh as soon as the path style changes.

The work also needs support for picking and saving a connector's cable-exit point, plus comma-or-dot number entry with angles wrapped into 0–360. The new-project form and segment handlers, now long inline blocks inside layout code, should become easier to maintain.

Today the "CREA PROGETTO" button carries a long inline Click lambda. It calls ValidateProject and, on error, only sets the warning text. Otherwise it parses the reserve with a comma swapped for a dot, leaving 0 on failure. It builds a HarnessProject, falling back to "REV.00" for a blank revision, then loads the canvas, hides the startup page, auto-loads the active catalog, connector catalog, rectangles and connector library, and refreshes twice. "Indietro" just calls ShowStartupPage. I want the form method to only lay out controls and hand them to one binding method. That method must keep every one of those behaviours, including the order of loads, the two status texts and the rule that a failed validation leaves the current project untouched.

The segment panel is where the visible bug is. The path-style SelectionChanged lambda returns early when _updatingProperties is set, calls BeforeEdit, writes s.PathStyle and calls RefreshViews, but it never rebuilds _props. The curve buttons and help text below it were built for the old style, so they stay stale. The fix is to call ShowProperties(s) after a path change. The tipo-tratto handler has the same guard and edit pattern but does not need a rebuild.

I'll move both handlers into a small handler object that holds the two combo boxes, the segment, a reference back to the window and a callback that re-runs ShowProperties for that segment. The member names on that object (fl, bcr, bcm, bbw, bcp) are unclear, and I'll keep my reasoning to what they hold. A named handler is easier to read than two near-identical lambdas. The rebuild callback keeps the handler from needing to know how the panel is assembled. typeChoice is created after pathChoice, so it gets assigned onto the handler just before its event is subscribed. That's fine, because the handler only reads it when the event fires.

The risky edge is re-entrancy. ShowProperties sets SelectedItem on the new combo boxes while building, which raises SelectionChanged. The handler still needs to honour _updatingProperties, so the rebuild records no extra undo step and doesn't overwrite PathStyle or SegmentType. A null selection must still fall back to "Curvo" and "Automatico" respectively.

I'm also adding what the cable-exit feature needs on this side. StartConnectorExitEdit asks the canvas to begin cable-exit selection and tells the user to click the connector edge, with Esc to cancel. SaveConnectorExitToCatalog passes ConnectorVisualKey and CableExitX/Y to ConnectorLibraryWindow.SaveAnchorDefaults and reports it in the status bar. The callers for these, and the canvas and library methods, change elsewhere and still need a look to confirm they line up. Num trims the text, accepts a comma as the decimal separator and rejects non-finite results, returning the fallback. Norm wraps degrees with a double modulo so that -90 becomes 270 and 360 becomes 0. The window's field declarations are also moving to inline initializers in another file, so I should check that nothing here still relies on constructor ordering for _status or _workspace.

Tests should pin down several things. A validation error leaves _project unchanged. "100,5" becomes 100.5 mm, and a blank revision becomes "REV.00". Changing the path style records exactly one undo step and leaves the panel showing controls for the new style. Changing the segment type still records one step. Num falls back on garbage and on infinity, and Norm handles negative angles and exact multiples of 360.